Local variables in the preloading code use the same "a" prefix that the codebase reserves for method parameters, such as aTextureAtlas, aTargetKey and aAnimInfo. The texture atlas loading routine, the atlas dictionary helpers and the anim info loading routine all do this. Because of it, a reader cannot tell at a glance whether a name came in as an argument or was created inside the method. In AddTextureAtlasToDictionary the parameter and the local even sit side by side with the same prefix. The locals should follow the plain camelCase form, and parameters should keep their prefix. Nothing about behaviour should change.

The convention here is that parameters carry an "a" prefix (aAtlasRData, aTextureRData, aCompleteCallback, aAnimInfoRData) and fields carry "m_". In this file several locals break that rule. These are the TextureAtlas that the loading coroutine gets back from TextureAtlasManager.Instance.GetTextureAtlas, the Texture2D key in both AddTextureAtlasToDictionary and RemoveTextureAtlasFromDictionary, and the RData out-variable and AnimInfo in the anim info coroutine. The worst case is the loading coroutine. Its local aTextureAtlas has exactly the same name as the parameter of AddTextureAtlasToDictionary, which it is passed into. That makes the data flow harder to follow. The same kind of cleanup is happening in the MultiSprite-related code, where aNewSprite, aRatio and similar locals are losing their prefix.

I will rename aTextureAtlas to textureAtlas, aTargetKey to targetKey, aAnimRData to animRData and aAnimInfo to animInfo. Parameter names stay as they are, because changing them would spread beyond local scope and they already follow the rule. Every rename is local to one method body, so nothing outside the file depends on these names. Each new name must not clash with an existing parameter or field in the same scope. In AddTextureAtlasToDictionary the parameter aTextureAtlas stays, and only the key is renamed. The out argument to GetAnimInfo must use the new animRData name in both its declaration and the call. Otherwise the call will not compile.

No behaviour changes: the same calls run in the same order, including the Dispose calls and the null check before invoking aCompleteCallback. A compile plus the existing preload paths should be enough. If there are tests, they should still confirm that a loaded atlas ends up keyed by its m_Texture, that removal by the texture RData's target works, and that the callback fires after loading.